In this parameter control, the code that unhooks `On_model_ParameterChanged` from the eight parameter-change events of the device model exists twice, in nearly the same form. One copy sits in the listener registration and one in `Dispose`. Whenever an event is added to or dropped from the model, both copies have to be edited the same way. If one is missed, the control either gets duplicate notifications or stays subscribed after it is disposed. The unsubscription logic should live in one place, so the two paths cannot drift apart. Runtime behaviour must not change.

Right now `RegisterListener` first removes `On_model_ParameterChanged` from eight events on `_curDeviceModel`. The comment there explains that the removal clears out any earlier delegate. It then adds the handler to the same eight events. Removing first keeps a second call to `RegisterListener` from attaching the handler twice. `Dispose(bool disposing)` repeats the identical block of eight `-=` statements inside its `disposing && _curDeviceModel != null` guard. The two lists match today, but nothing ties them together. The eight `+=` lines in `RegisterListener` form a third list that also has to stay in step.

I will move the eight unsubscriptions into a private `DeRegisterListener` method and call it from both places. The German comment explaining the removal moves into the new method. `RegisterListener` becomes a call to it followed by the existing subscriptions. `Dispose` keeps its guard and calls the method inside it. The order and set of events stay exactly as they are, so behaviour does not change. Removing a delegate that was never attached is a no-op for events with default accessors. The first call from `RegisterListener` therefore stays harmless, assuming the model's events do not use custom `remove` accessors, which is worth a quick check. I considered one helper that takes a flag to subscribe or unsubscribe. It would merge the `+=` list as well, but it reads worse and mixes two intents. A plain deregister method mirrors the existing register method and stays the clearer option.

One edge case: `DeRegisterListener` dereferences `_curDeviceModel` without a null check. Inside `Dispose` the existing guard covers that. In `RegisterListener` the field was already used without a check, so nothing gets worse. If any future caller might run before the model is assigned, the method should probably guard for null itself. For now I keep it identical to the old code. A separate question, worth a look but outside this change, is whether the control ever switches `_curDeviceModel` to a new instance. If it does, the old model's subscriptions would need removing before the field is reassigned. The current code does not handle that either.

A test should pin down behaviour. After `RegisterListener` runs twice, raising each of the eight events should invoke the handler exactly once. After the control is disposed, raising any of them should not invoke it at all. Disposing a control whose model is null should not throw.